When the caller supplies an explicit clientNo, the finance tool still fails whenever the default client identifier kind can't be resolved. That default shouldn't be needed in this case. Calls that provide clientNo should go ahead, and only calls without one should stop with the resolution failure.

Right now, inside the transaction, the tool calls CreateFinancePayableTool.ResolveDefaultClientNoId to fill clientNoId. If that returns a ToolResult failure, the tool returns it at once and the transaction is disposed without a commit. That happens even when request.clientNo is present. In that case the default identifier kind probably matters less, so the early exit blocks valid requests for no good reason.

The narrow fix is to return clientFailure only when it is non-null and request.clientNo is null, empty or whitespace. I'm using string.IsNullOrWhiteSpace so that a blank clientNo counts as missing. I'm not changing ResolveDefaultClientNoId itself, because other callers probably depend on its current contract. I still need to check how clientNoId is used later when resolution failed but clientNo was given. It may be left at a default value that the payload builder must not use blindly. Tests should cover three cases: a failed resolution with no clientNo returns the failure and does not commit; a failed resolution with a clientNo proceeds; a whitespace clientNo still fails.